The tests never check that a company created by the admin appears at login and can be opened. Add coverage for this: creating a company without a name must be refused with a "Ditta obbligatoria" message, and a named company must then be listed in the login's company picker. Logging into it must reach the main menu with that company active and its database file on disk.

The test class already drives a simulated device through `Telefono` and `Device`. It creates a device with an existing company via `NuovaDitta("ditta")` and cleans up with `Telefono.Elimina` in a finally block. What it does not cover is the path from `ac_CreaDitta` back to the login screen. I want one end-to-end test for that path. It should hit the required-name validation first: pressing `creadittamenu_crea` with an empty name should return text containing "Ditta obbligatoria", and the dialog is then dismissed. After that it types BETA into `listini_nome`, creates the company, confirms and goes back.

On the login screen the spinner should show both companies, ACME and BETA, and picking index 1 should select BETA. The test logs in as admin and waits until the current screen is `ac_Menu`. Then it asserts that `ApplicationStatic.NomeDittaLogon` is "BETA" and that a sibling folder next to the device's company folder holds `ZEDatabase.db3`. The folder layout is probably how companies are stored, but I still need to confirm that against `CartellaDitta`. The spinner text format is taken from what `pick` prints, so the assertion will be brittle if that output format changes.